The country battle screen can throw a null reference while it refreshes if the battle's push-init data has not arrived yet. Instead, the panel should keep showing its previous countdown value and go on updating the rest of its display.

In this refresh path, after setting EnemyPopularity to the attacking city's name, the code computes `time` from `pushInit.endPkTime` minus `TimerManager.serviceTime`. Both values are in milliseconds, so the difference is divided by 1000 to get seconds. It then formats `time` into TimeText. The existing comment already notes that pushInit is read before the null check that follows. So when `CountryBattleDataMgr.pushInit` is still null, the dereference throws and the rest of the refresh never runs.

I'll guard only the assignment to `time` with a null check on pushInit. When pushInit is missing, `time` keeps its previous value and TimeText still shows it. I'm not moving the later null check up or returning early, because that would skip the wave building and other updates that don't depend on pushInit. I'll update the comment to say the previous countdown is kept. A test should set pushInit to null and check that the refresh completes and TimeText shows the prior `time` value.